In makeListPanel, the private fields `a` and `b` have meaningless names. They hold modification dates while dungeon cards are sorted, so the comparison code is hard to read. They should get names that say what they hold, with no change to how the list sorts.

`compareDC` copies `x.dateModify` and `y.dateModify` into the class fields `a` and `b`. It returns 1 when the first is smaller and -1 when it is larger, which puts newer cards first. When the two dates are equal it also returns 1. Nothing about the names `a` and `b` says they are dates, and as private fields of the panel they read like unrelated state. I want to rename them to `dateA` and `dateB` and leave the logic exactly as it is, including how equal dates are handled.

The code itself suggests a cleaner option: turn them into locals inside `compareDC`, since they look like scratch values. That changes where the values live, though. Before doing it I would need to check the rest of the file for any other reads or writes of `a` and `b`. A rename of private members keeps the scope unchanged and is purely cosmetic. Any other uses in the class must be updated to the new names for it to compile.

A test should confirm that sorting a list of dungeon cards with mixed `dateModify` values gives the same order before and after the rename.